The screenshot test hard-codes "Ultra" as the quality name it expects in the screenshot file name. It fails whenever the test runs at any other quality level. It should instead expect the name of whatever quality level is active when the screenshot is taken.

The test asserts that exactly one screenshot is produced and that its path matches "Screenshot_Ultra_" followed by a date, a time and an optional counter, ending in ".png". It then checks the PNG signature and that the image width equals Screen.width. The screenshot name probably embeds the current quality level's name. So the assertion only holds while the project's active quality level happens to be the one named "Ultra". The other scene-building work in this change could shift the default or active level, and a different project setting would break the test the same way.

I'll build the pattern from QualitySettings.names[QualitySettings.GetQualityLevel()] rather than swap in another literal or a generic \w+. A generic pattern would stop checking that the name reflects quality at all. I still need to confirm that no quality name contains regex metacharacters. If one ever does, it should go through Regex.Escape. The date, time and PNG checks stay as they are.